The stowaway collectable code, and the related manager and data classes, mix two styles. Some members use expression-bodied arrows (`=>`) and others use block bodies. Comments also switch between lowercase and capitalized first words. This makes the scripts harder to read and review, and probably clashes with the project's style conventions or with tooling that expects explicit property getters and method bodies. The goal is one consistent style: explicit getter blocks and braced method bodies throughout, and comments that start with a capital letter. Behavior must stay exactly the same.

Right now StowawayCollectable exposes `ID` as an arrow property returning `uniqueID`. `GetEquipped` and `GetIfCanAddUp` are also one-line arrow methods. `GetEquipped` checks that `PassengerManager.instance` is non-null and that it reports the stowaway as equipped. `GetIfCanAddUp` returns true if the stowaway is already equipped, or if its `weight` plus `GameDataStorage.stowawayWeightCurrent` stays at or below `stowawayWeightMax`. Several comments start with a lowercase word. The same two styles show up in UpgradesManager, GameDataStorage, StatusEffect, RolandBallState and CollectableItemData, so this is a sweep across the codebase, not a one-file fix.

I'll rewrite each arrow member as an explicit `get { return ...; }` property or as a braced method containing a single return. The expressions themselves stay exactly as they are. The null guard on `PassengerManager.instance` keeps its short-circuit order. The `<=` comparison and the `||` that skips the weight check when the stowaway is already equipped stay unchanged too. Short one-line properties such as `ID` can stay on one line with `{ get { return ...; } }`. Longer members get expanded over several lines. Attributes like `[MethodImpl(MethodImplOptions.NoInlining)]` in RolandBallState have to stay on the rewritten method. Comment text only gets its first letter capitalized, and the wording is left alone. I'm not changing anything else, such as switching to auto-properties or caching values, because any of that could change evaluation timing.

Since none of this should change behavior, a test mainly needs to confirm that nothing moved. `GetIfCanAddUp` should still return true when the stowaway is equipped even if the crab is over weight. It should be true exactly when the weight reaches the max, and false one unit above it. `GetEquipped` should return false when there is no PassengerManager instance. `ID` should still equal `uniqueID`. The project also still has to compile under Unity.